The Log Viewer does not reliably show the log for the current map. When a map is named with an upper-case extension such as TEST.MAP, it cannot find the matching log. When a folder name in the path contains ".map", it looks in the wrong place. Any non-ASCII characters in the log appear as question marks. The Copy menu item only works if the log box happens to have focus. The viewer should open the log that sits beside the map, show its text as written, and let Copy put the whole log on the clipboard.

Today frmLog_Load builds the log path with tbMAPloc.Text.Replace(".map", ".log"). That call is case-sensitive, so TEST.MAP is left as it is. It also replaces every occurrence in the path, so a folder like x.maps turns into x.logs. The reader is a StreamReader opened as ASCII with byte order mark detection off, so any byte above 127 becomes "?". The window title repeats the same Replace. miCopy_Click selects all and then sends Ctrl+C through SendKeys, and that keystroke goes to whichever control has focus rather than to rtbLogFile.

I want to derive the log path with Path.ChangeExtension, because that touches only the final extension, in any case. The title will use the same call so the two stay in agreement. A case-insensitive Replace would still rewrite folder names, so it is not enough. For reading, I'll use the Default encoding with BOM detection on. For Copy, I'll call rtbLogFile.Copy() directly instead of sending keys.

The tests need a map with an upper-case name inside a folder called x.maps, so the old behaviour fails on both counts. They should assert both the text and the title. They also need a non-ASCII log that reads back unchanged, and a Copy test that checks Clipboard.GetText(). To support this, Ui.TempFile has to create nested folders from the name it is given. Ui.Run needs a timeout on Join and a background thread, so that a message box waiting for a person does not hang the test run.